Every read of a device's `RdmEndpoint` should return the same endpoint object. Code that schedules firmware updates per node and per port, and the new tests for it, need a stable endpoint. The only guarantee today is the `[Memoize]` aspect, which may not be applied in every build.

Right now `RdmEndpoint` is an expression-bodied property that builds a new `RdmEndpoint` from `Controller.IPEndPoint`, `Universe.Port.PortId`, `Universe.Port.UniAddress` and `Device.RdmUid`. Caching depends entirely on Metalama's `[Memoize]`. If that weaving is missing, for example in a test assembly, each read probably returns a fresh instance. Anything that compares endpoints by reference would then see different objects for the same device. I'll use the C# `field ??=` backing-field form, so caching is in the code itself. I'll keep the attribute so the existing annotations stay as they are.

This creates the endpoint lazily on first access. After that, later changes to the controller, port or UID are not reflected, which matches memoized behaviour. Two threads that read it at the very first moment could still build two instances. I'll also drop the usings this file no longer needs. A test should read the property twice and check that both reads return the same reference.